In the copy-data message handler, the string built from `source` with a trailing "|" sits in a variable called `source2`. That name says nothing about what the value is for. I want it named for what it is, the payload sent to the other window, with behavior unchanged.

Right now the handler appends "|" to `source` and stores the result in `source2`. That string then sets `cbData` to (length + 1) * 2 and goes to `Marshal.StringToHGlobalUni` for `lpData`. The numbered suffix hides the fact that this string is the message body carried in the `CopyDataStruct`, so readers have to trace its uses to understand it. Related code is getting the same cleanup: `dialog2` becomes `downloadDialog`, `eVar2` becomes `loginStateVar`, and `response2` becomes `deleteResponse`.

I'll rename it to `payload` because the comment already calls it "the path … sent". A name like `pathWithSeparator` would describe how the value is built rather than what it is for. Every use is local, so the declaration, the `cbData` length calculation and the `StringToHGlobalUni` call all have to change together. Missing one would fail to compile, not change behavior. No behavior changes, so no new test is needed beyond checking that the build succeeds and that the existing copy-data path still sends the same bytes.